Several local names and parameters in this file are misspelled. One is `reDistict` for the district looked up per item, and another is `parrentIsn` in `AddItemToList`. The typos make the code harder to read and search, and they sit beside correctly spelled names such as `ParentIsn`. I want them spelled correctly, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

In the filtering loop, the result of `item.GetReDistrict()` is stored in `reDistict`. It is then read twice to get `name` and `nameBel` with empty-string fallbacks. `AddItemToList` takes an `int parrentIsn`, which it only assigns to `itemForUnload.ParentIsn`. Both names are plain misspellings, and the parameter name clashes visually with the property it feeds. I rename `reDistict` to `reDistrict`, matching the `reRegion` naming just above it. I rename `parrentIsn` to `parentIsn`. Every use of each name is in its own scope, so the edits stay local.

A parameter rename can matter to callers in C# if any of them use the named-argument form `parrentIsn:`. That would fail to compile, so I still need to check the callers of `AddItemToList`, including its recursive calls. Positional calls are unaffected. The method is not public, so callers outside this class are probably not a concern. The null-conditional reads and the `string.Empty` fallbacks stay exactly as they are. The existing comment about `reLocalityType` and `reATerNumber` being dereferenced without null checks is also out of scope. No behaviour changes, so no new test is needed beyond a clean build. Existing tests of the address unload, if there are any, should still produce the same `ParentIsn` values and output order.